When a level is set up so that every fence is meant to break, the game freezes while breaking the last one and the fight never starts. Every fence should break, the HUD should show them all as broken, and play should carry on into the fight.

In GridCheck, after a fence's Health is set to 0 and Nfence is decremented, the code picks a new random nfenced. It keeps re-rolling while the chosen fence's Health is 0. Once every fence in fencesThere is broken, no index can satisfy the loop, so it spins forever and the frame hangs. That happens exactly when NumberOfFences equals the number of fences.

I will check the real fence healths with System.Array.Exists. If none is still standing, I force Nfence to 0 and guard the re-roll loop on Nfence > 0. A retry cap would be another option, but it hides the real state. Trusting Nfence alone is also not enough, because Nfence comes from a configurable count that need not match the fences actually left. Forcing Nfence to 0 probably lets the existing logic end the breaking phase. When the loop is skipped, nfenced may point at a broken fence; that is probably harmless once Nfence is 0, but I should confirm nothing else reads it.

A test should set NumberOfFences to the tagged fence count. It should then run until Nfence reaches -1, which is probably what the surrounding logic does once fighting begins, and assert the HUD reads "Fences: 8/8".